The File > Close menu item in the main wizard window currently does nothing when clicked. It should close the window the way the window's own close does. Separately, the default output folder built on the Desktop when "beside source" is unchecked should use backslashes consistently.

closeToolStripMenuItem_Click has an empty body, so choosing Close from the menu is silently ignored. The fix is to call Close() on the form rather than exiting the application outright. That way the normal closing path still runs: the prompt about removing the background conversion process, and the refusal while the job thread is alive. The window-close tests probably exercise that path already. A test should pin down that the menu item routes through the same confirmation and refusal logic.

In the chkBodyOnly-area handler that builds the Desktop output folder, the Desktop path from GetFolderPath is joined with "\\" and the app name plus a timestamp. On a host where that path uses forward slashes, the result is a mix of separators. I am normalizing it with Replace('/', '\\') so the text matches the other folder paths in MainWindow_Shown, which get the same treatment. A test should check that the folder textbox holds backslashes only. The unused Extensions using can go.